In PreciseCountdown, the local variable that holds the time left until the flash is called `remaining2`. The name says nothing about what it measures. It should be renamed so the final wait before reporting completion reads clearly. Behaviour must stay exactly the same.

After the camera command is sent, the countdown works out `flashAt - DateTimeOffset.UtcNow` into `remaining2`. If that value is positive and `DelayUnlessCancelled` returns false, it returns `new Result(false, flashAt, commandSentAt)`. The "2" suffix is the only thing that sets this apart from an earlier remaining-time value, so a reader has to work out which moment it is measured against. `remainingUntilFlash` names the target, and that matches the English comment about waiting out the shutter lag until FlashAt. This is part of a wider clarity pass that renames terse locals such as `aiFirst`, `dl`, `fu` and `i`/`j` in other files.

This is a pure rename. The positive-span check, the cancellation path, `ConfigureAwait(false)` and the returned values all stay as they are. I only need to make sure the new name does not clash with any other local in the method. Existing countdown tests, if there are any, should pass unchanged, and no new test is needed.